The PDF export code compares StreamType, PathFlag and hyperlink type against bare integers such as 0, 1 and 2. A reader has to rely on comments to learn what each value means. Give those states readable names across the export code, with output left exactly as it is.

In this file, FlushPdfLine-style code routes a finished line by StreamType. A value of 1 appends pdf.text to pContent, growing the buffer when ContentLen plus TextLen exceeds ContentMaxLen minus 50. A value of 2 does the same for the resource buffer. Any other value writes straight to the output. Later, when text is written during a path, PathFlag == 1 sets e.PathWritten. The meaning of these numbers lives only in comments. Other files set StreamType to 1 and 0, and PathFlag to 0, 1 and 2, so the same literals are scattered everywhere.

I'll use named constants STREAM_CONTENT and STREAM_RESOURCE here, with STREAM_NONE for 0, and PATH_BEGUN. Every other site uses the same names, including PATH_NONE, PATH_ENDED and the Pdf.HLINKPDF_* link types. An enum would mean retyping the fields, so plain constants that keep the current values are the smaller step. The values must not change, because buffer routing and path handling depend on them. A test should check that exported PDFs are byte-identical before and after, including files with paths, aborted paths and hyperlinks.